The indexing class has a public boolean property spelled "NotifyWhenCompete" when it means "NotifyWhenComplete". This typo shows up in the API and makes the one-shot completion notification flag harder to find and read. The property should be spelled correctly.

The property holds a flag. NotifyIndexComplete checks it, shows the notify form if one is needed, and then clears the flag, because the notification is one-shot and must be asked for again before the next completion. The flag's behaviour is fine. The only problem is the misspelled name on a public member. I am renaming it rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one flag, and the misspelling would stay in the API.

Because the property is public, the rename breaks every caller that sets NotifyWhenCompete, and the settings or UI code that requests a notification probably does. I still need to search the whole solution for the old name and update each use, including any reflection or designer strings. Inside this class, the check and the reset in NotifyIndexComplete both move to the new name. A test should show that setting NotifyWhenComplete to true makes the next completion notify and then clears the flag back to false.